When a device reports no manufacturer or no model, the DirectAuth User-Agent string gets a malformed token such as "/" or "Acme/". That token is not a valid User-Agent product/version. Instead, such devices should produce a User-Agent that simply lacks the device segment, so the header stays well formed.

Today the builder always appends the manufacturer and model pair, each passed through NormalizeUserAgentComponent with UserAgentComponentMaxLength and joined by a slash, then a trailing space. Both values come straight from deviceInfo.Value. If either one is null or empty, the result is a token with an empty product or an empty version, and the header becomes invalid. I could fill in a placeholder such as "unknown", but that would report data the machine never gave. It is cleaner to leave the token out whenever either part is null or empty. I check the raw values before normalizing. Whether NormalizeUserAgentComponent can turn a non-empty value into an empty one still needs a look.

The platform/osVersion token just before it stays as it is. A test should cover four cases: a null manufacturer, an empty model, and both empty should each drop the device token and leave no stray slash, while normal values should keep the existing output.